The Xamarin bindings for the Sybedor fiscal printer SDK point their base classes at the wrong types. The UserLayer command classes use different, inconsistent paths for SybedorFiscalDevice, and the ROU models do the same for FiscalDevice. They should all inherit from one canonical base so the binding compiles consistently.

CmdInfo currently derives from Com.Sybedor.Fiscalprinter.SDK.Model.UserLayer.SybedorFiscalDevice. Its sibling CmdReceipt, by contrast, derives from a copy under Model.Api, so the command wrappers do not agree on where their base lives. The ROU models have the same split: DP25_ROU and WP50_ROU use Model.Rou.FiscalDevice, while DP150_ROU uses Model.FiscalDevice. The fix is to choose one home for each base, Model.SybedorFiscalDevice and SDK.FiscalDevice, and point every subclass at it. That is better than keeping several namespaced copies alive, because those copies are separate managed types that would not interoperate.

CmdConfig is split across several partial files, and each one repeats the base clause, so every partial has to change together or the compiler rejects them for conflicting bases. The duplicate SybedorFiscalDevice and FiscalDevice declarations probably need removing, and that still needs a check. A build should confirm that each command class can be assigned to Model.SybedorFiscalDevice.